The board's cell spacing is hardcoded as magic numbers: 1.0806515 for row height and 0.86205 for column width. These are repeated across the GameScene partial classes, in leaf spawning, piece falling, slides, proximity checks and gravity drops. Changing the board geometry means hunting down every copy, and a missed one would misplace pieces. The spacing should be defined in one place that everything reads from.

In this file, the leaf spawn sets its start y one row above the top reference position by adding 1.0806515. The falling-piece step computes its start and end y as (tramoCaidaPiezaActual+1) and (tramoCaidaPiezaActual+2) times -1.0806515. It computes x as columnaCaidaActual times 0.86205. The same two literals appear in the other GameScene partials, in the slide and magnet logic, the touch-distance thresholds, the gravity fall distances and the end-of-move checks. Nothing ties them to the board generator, even though GeneradorTablero is already used for posicionesFichasBienCentraditas. I'm moving the spacing into static values on GeneradorTablero, casillaOffsetV and casillaOffsetH, because the board generator owns the layout. A local constant inside GameScene would still duplicate the board geometry.

Every use has to switch in the same pass. That includes negated forms like -1.0806515 in the downward cases, which become the negated offset. Otherwise the magnet snaps and falls drift out of sync with the board. The values must stay the same (1.0806515 and 0.86205), so behaviour doesn't change. The nearby comments still quote the literal numbers; that's fine as an explanation but worth keeping in mind if the values ever change. A test should check that a falling piece in column 3 lands at x ≈ 2.58615, that one fall step is exactly one casillaOffsetV, and that the leaf spawns one row above posicionReferenciaMinX.